The platform segment code is hard to read and partly misleading. The flag that ends the random platform-picking loop has a vague name that says nothing about its meaning. The comment on static enemy placement (troll, spider, wolf) wrongly says the platform must be within 800 units above the player. Names and comments should state the real behaviour so later changes don't rest on wrong assumptions.

The random-pick loop picks platforms from platformsSpawnedInThatSegment until it finds one that is not yet picked. It stops, returning null, once alreadyPicked.Count equals the segment's count, which also covers an empty list at once. The flag for that exit is called loopCondition, which only says it controls the loop. I'll rename it allPicked, since it is set exactly when every platform has been picked. The rename is local to this method and changes no behaviour, so the loop, the continue and the null return stay as they are.

The static-enemy branch calls GetPlatformNearAbovePlayerWithDistance with NORMAL platforms and 800f. The comment says "within 800 units". As I read that method, the 800 is a minimum distance, not a maximum. It returns the nearest NORMAL platform above the player that is more than 800 units away. I'll double-check that before rewording the comment to match. This goes with the wider cleanup of magic numbers and misleading names in the player, exploder and game classes. There is no new behaviour to test. A check that a fully picked segment still returns null would guard the rename.